The scripted game driver can press axes, move and click the mouse, type text and wait. It has no way to simulate touch input or device tilt, so mobile-style controls cannot be exercised from a script. Scripts need a `touch` command to hold fingers at screen positions (no coordinates meaning lifted) and a `tilt` command to set the sideways tilt.

The command dispatcher switches on the first word and hands the parsed `parts` to `Driver` methods such as `MoveMouse`, `Click` and `Type`. Nothing feeds touches or acceleration, so any game code that reads touches or tilt sees nothing during a scripted run. I am adding two cases. `touch` reads the arguments as X Y pairs into a `Vector2` array and passes the whole set to `Driver.SetTouches`. The whole set is replaced each time, which keeps the script's state simple: a bare `touch` gives an empty array, and that is how fingers are lifted. `tilt` takes one number and builds a `Vector3` with it as X and zeros for the other axes. Only sideways tilt is needed for now.

An odd argument count drops the trailing value because of the integer division by 2. I also have to document both commands in the header comment. `Driver` needs `SetTouches` and `SetTilt`, and its input layer probably needs to report those values to the game, which still needs a look. A test should check that the touch positions arrive in order, that an empty `touch` clears them, and that `tilt` sets only X.